Malevolent Shrine always stands at a fixed 35-unit field. Other domains can now grow while they stand, but the shrine ignores any request to enlarge. Its cleave scan, its inside-the-field test, its ambient cut placement and the radius it reports to the domain registry all stay at 35. When domains pool or grow, the shrine should take a larger scale mid-cast. Its cuts and registry footprint should follow the new size, and it should never shrink. The registry should open it without walls and with a crimson tether, and the first growth per cast should be logged for diagnosis.

Right now the shrine's field size is fixed by the constant `Radius` (35). It is hard-wired into four places. The registry room is opened with a lambda that returns `Radius`. `OverlapEnemiesNonAlloc` in the scan uses it. `StillInside` compares squared distance against `Radius * Radius`. Ambient cut midpoints are scattered within a literal 33.6. None of these can change while the domain stands, so a growth request has nothing to act on. The controller also doesn't implement the growable interface, so the pooling code can't even address it.

My plan is to keep `Radius` as the base value and add a per-cast `scale` that starts at 1, with a `CurrentRadius` property equal to `Radius * scale`. I'd rather not make `Radius` mutable. Other code references it as a const: the doc comment, `JujutsuFxShake.Domain(center, Radius)`, and probably more elsewhere. A base plus a multiplier keeps the opening shake and any static callers sensible. Every live check then reads `CurrentRadius`: the registry lambda, the scan, `StillInside`, and the ambient scatter, which becomes 96% of the current radius so it still equals 33.6 at scale 1. The registry already calls the lambda on every query, so it picks up growth with no re-registration. I'll switch the `Open` call to named arguments so the added `wallEnabled: false` and crimson `tether` read clearly next to `mineOnly`.

`DomainGrow(newScale)` has to be monotonic. It ignores any scale at or below the current one, and it ignores calls when the domain isn't standing. A late or stale request shouldn't shrink a live field or resize a closed one. On growth I tell the visual to grow to `CurrentRadius`. I also set `framesSinceScan` to `scanEvery` to force a rescan. Otherwise the cached `caught` set would hold only enemies from the old radius until the next scheduled scan. The log line fires once per cast, guarded by a flag. It prints scale, radius and `stoodSeconds` with the invariant culture so decimal commas don't creep in on other locales. Both `scale` and that flag reset at the point where the room is opened, so a recast starts back at 35.

One edge to note is that `StillInside` only ever sees the larger radius after growth, since it never shrinks mid-cast. Enemies caught under the old radius therefore stay valid. The boost check in `SukunaDomainBoost` is being rewritten alongside this. Whether it should follow `CurrentRadius` rather than a flat 35 still needs a look there, because a grown shrine with a 35-unit boost zone would be inconsistent. `visual.Grow` has to exist on `RuntimeMalevolentShrineVisual`, and the registry's `Open` signature has to accept the wall and tether parameters. Both belong to the wider set of changes.

A test should pin down a few things. At scale 1 the scan radius, inside test and registry radius are all 35. After `DomainGrow(1.5f)` they become 52.5, and an enemy at 40 units counts as inside on the next cleave. A later `DomainGrow(1.2f)` leaves the scale at 1.5. A grow call on an inactive shrine does nothing. The log fires only once per cast, and a fresh cast resets to 35.

Ambient midpoints at scale 1 should stay within 33.6. Under a comma-decimal culture the log text should still use dots.